Firmware updates to VCG modules stall or fail when a module answers a bootloader packet very quickly, before the CAN write that sent it has finished returning. The update should finish correctly no matter how fast the module replies, since real hardware can respond that fast.

Right now SendUpdateFirmwareCMPacket awaits CanPort.Write and only then sets State to nextState. The reply handler probably advances State when a reply comes in. If that reply lands while Write is still pending, the handler moves State forward. Then the send path returns and writes nextState over it, which pulls the state machine back to the step it already passed. The update then waits for a reply that has already arrived. The fix is to assign State before awaiting Write, so that any reply seen during the write builds on the correct state. The catch block still marks the module Failed and captures the exception, so a failed write is reported the same way. A state set early does not hide the failure. I also need to change the doc comment, since it currently says the state moves only after the write succeeds.

A test should pin down the bad timing. I can use a fake module that is also the ICanPort, whose Write calls ProcessReply synchronously before it returns. For the update packet it answers Ready, and for RTS and every data frame it answers OK. Then I run Update with a one-frame firmware and assert that it completes instead of hanging or failing. I should also check whether other senders in the file assign State after an awaited write, since they would race in the same way.